The test harness starts the game on the machine's own time zone and locale. As a result, bugs that only appear when local time differs from UTC, or when the device locale formats dates differently, never show up. Runs should use an east-of-UTC time zone like players' phones, and tests should be able to choose a locale.

Play builds a ProcessStartInfo and passes only PERSISTENT_DATA_PATH, RANDOM_SEED and, when set, WWW_REDIRECT. Everything else comes from the host. On a machine set to UTC, local and UTC times are the same. That hides the cooldown handling that players hit, such as a saved skill cooldown end or a timer compared across the two clocks. Date strings saved under one culture and parsed under another are never exercised either.

I'll pin TZ to Asia/Shanghai on every run, since it sits east of UTC the way players' phones do. I'll also add a static Locale field, mirroring WwwRedirect, that sets LC_ALL only when it is non-null. Its default stays null, so existing runs keep the machine's locale. A test that sets Locale needs to reset it in a finally block so later runs are not affected. The test should save a cooldown under de_DE.UTF-8, read it back under the default locale, and check the remaining time.